When equipment belonging to the franchise, such as an air mover, is deployed at a loss, it shows up in that loss's contents list next to the customer's own belongings. The reverse also happens: the loss's contents appear among the franchise's assets at the loss. The customer's contents and the franchise's barcoded equipment at the same loss should be listed separately. Each screen should show only its own kind of item, so crews don't mix up company gear with the customer's property.

Right now GetAssets returns every active CONTENT_HOLDER_DETAILS row that matches a REF_TYPE and REF_ID, ordered by ITEM_NM. Both kinds of item share one key. The contents model calls GetAssets with CON_LOSS and the loss's GlobalId to fill SavedItems. Franchise equipment placed at the loss is stored with REF_TYPE 'LOSS' and the same REF_ID, so it lands in the contents list. The asset side probably uses the same call, so the customer's items leak into it as well. The only thing that tells the two apart is the barcode: franchise assets carry one, and content items added by name do not.

I'll make GetAssets accept only rows where IsNull(BARCODE, '') <> ''. That treats NULL and empty string alike. I'll also add a GetContentItems(lossId) that selects the opposite, blank barcode, fixed to CON_LOSS. I could give GetAssets a flag, but two clearly named queries read better at the call sites. Contents only ever belong to a loss, so the new method doesn't need a refType. I'll update the doc comment on GetAssets to say it covers barcoded items only. A barcode made only of spaces would be treated as blank rather than as an asset, since SQL Server ignores trailing spaces when comparing strings, which is an edge case to keep in mind.

The contents model's reload has to switch to GetContentItems. Other callers of GetAssets for holders or employees also lose any blank-barcode rows, and those still need a look. For a test I'll insert a barcoded air mover at a loss and add a named content item. Then I'll check that SavedItems holds only the content item and that AssetListForCurrentLoss holds only the barcode AM001.